The byte fuzzer in the Fuzz class never produces 255, while the short, ushort and int fuzzers cover 0 to 255 inclusive. Fuzzed byte values should cover the full byte range, so tests exercising the maximum byte value can actually hit it.

Right now the byte entry in Fuzzers calls Rand.Next(0, 255), and since Next excludes its upper bound, bytes only range from 0 to 254. The short, ushort and int entries use Rand.Next(0, 256) and so reach 255. The comment in the static constructor even records this inconsistency. I'm raising the byte bound to 256 so all four fuzzers draw from the same 0–255 range and 255 can appear. Casting to byte is fine because 255 is the largest value Next can now return, so nothing overflows or wraps. The comment needs rewording to say all types range from 0 to 255, never negative.

All fuzzers share Rand, so each value depends on how many calls came before it. That sequence stays the same, but the byte values it yields will differ. Any test that pinned exact fuzzed byte values probably needs a look. A test should pin down that, over many draws, the byte fuzzer returns 255 at least once and never goes outside 0–255.